The HydroGraph command and its sibling glyph classes in the Otthymo, Qualhymo, LID, Operation and Utility areas no longer build against the reworked shared base helpers and renamed shared enums. Setters that record modifications or connect an outlet/flow child by NHYD need to be brought in line so the business-objects project compiles again. Behaviour must stay the same: editing a property still marks the object modified and raises PropertyChanged, and assigning an outlet name still wires up the right child glyph.

In this class the DT, RainGauge, StormIndex, LandUseGroup, TSS and TP setters call SetModified with just the property name, the old value and the new value. Then they store the field and, for most of them, raise OnPropertyChanged. The Outlet setter passes OutletNode, the incoming NHYD string and "Outlet" to ConnectGlyphChildViaProperty with no type argument. The Qualhymo command already calls SetModified with the owning object first, so that is the form the base now probably expects. ConnectGlyphChildViaProperty has probably become generic in a way the compiler cannot infer from these arguments, so every call site needs an explicit <Glyph>.

I'll fix the call sites rather than add non-generic or name-only overloads to the base. Overloads would hide the mismatch and leave two ways to do the same thing. Passing this to SetModified and giving <Glyph> everywhere keeps one consistent form. The guards around the calls stay as they are. RainGauge still skips SetModified and the field update when given null, and StormIndex, LandUseGroup, TSS and TP keep their early returns before SetModified.

The same fix is needed in the other outlet, MajorFlow, MinorFlow and UnderdrainFlow setters across the LID, Operation, Utility and Qualhymo classes. Some of those test the bool result of ConnectGlyphChildViaProperty, so that result must still come back. There are also small rename fixes that go with it: ProjectType.Otthymo, Unit.Imperial in place of Unit.English, a fully qualified Unit in the LID height step, and Junction referenced directly. Tests should check three things. Setting DT or TSS marks the object modified and raises PropertyChanged. Setting Outlet to an existing NHYD connects that glyph as a child. Assigning null to RainGauge leaves the stored gauge and its id unchanged.